Two GrainPlayerVoicePlugins instances that hold equal plugin references (SndPlayer, Rechannel, Resample, Gain) do not compare as equal today. Equality is only true when the very same instances are held. Equality should reflect the referenced plugins' values, so comparisons and change detection behave correctly.

Right now Equals casts each of SndPlayer, Rechannel, Resample and Gain to object and compares with ==. That is a reference comparison, so two separately built but equivalent plugin refs never match. If these members are value types, which is likely for ebx reference wrappers, each cast boxes a new object and the comparison may never be true, even against the same value. The doc comment says this outright: it calls equality "by reference". I want value semantics, so each member should defer to its own Equals. That reuses whatever equality the ref type already defines instead of me re-deriving field-by-field comparisons here.

One edge case: calling Equals on a member throws if that member is null. That is only a concern if these are reference types that can be unset, and I should check the member type. GetHashCode also needs a look so equal instances hash the same. The doc comment needs updating to say equality is by value. A test should build two instances with distinct but equal plugin refs and assert they are equal, then change one ref and assert they differ.